In the coin reward handling, the code that updates the on-screen coin display after a reward stores the coin area in throwaway locals named `coin1` and `coin2`. One of those calls is also split awkwardly across two lines. These names say nothing and read like coin amounts. We want the code to read cleanly, with no change in behaviour, as part of a wider naming and readability cleanup.

In both reward branches, the code first writes the new coin value into `GameDataManager2.userInfo_Cache.coin.val` and saves the UserInfo cache. It then fetches the current scene's coin area from `GameSceneManager`, keeps it in `coin1` or `coin2`, and calls `ChangeGoodsValue` with a 0.5 second count-up. Each local is used exactly once. Its name suggests a coin amount, which is easy to confuse with `newCoin` and `newCoin2`. I could rename the locals to something like `coinArea`. But since each one is used a single time, chaining the call directly reads better and avoids two near-duplicate names in the same method.

The order has to stay the same: the cache is saved before the count-up starts, as the comment notes, and the `OnRewardCoin` callback still runs afterwards. If `GetCurrSceneCoinArea` returns null, it fails the same way as before. There is no logic change to test. It is enough to check that it compiles and that a reward still animates the coin display.